The brake-release door logic is duplicated across several scripts, and each copy names its angle variables differently (doorAngle/doorAngleBrake, halInitAngl/halfAngl, rotation2/rotation3). Each copy also keeps a redundant initial-angle copy. The loops should read the same everywhere, with behaviour unchanged, so the copies are easier to compare and maintain.

In this file's brake branch, I read the door's current Angle into doorAngle and then copy it straight into doorAngleBrake. After that, only doorAngleBrake is used. Every 20 ms the loop writes it back to the door and adds the parsed brakeSpeed to it. The loop stops once the angle passes 250 or isFullyOpen is true. doorAngle is never read again, so it is just noise. The other scripts with the same loop hold the same redundant pair under different names, which makes it hard to check that the copies still agree.

I'll keep a single variable, brakeAngle, initialised from the door's Angle. I'll use that name in all three scripts. Pulling the loop into a shared helper is the tidier long-term fix, but it touches more code. The rename keeps the risk at zero because the order of assignment and increment stays identical. A test, if any, should pin that the door still starts at its current angle and advances by brakeSpeed each tick.